When validating with the XML path collector turned on, errors in documents whose schema contains an element with a choice content model (or any non-sequence content) are not reported properly. Walking the schema to locate the failing element's parent fails as soon as it reaches such a type. In real schemas, a choice-typed element often appears before the element that holds the error. Validation should still return the error, with its parent resolved correctly, even when choice or all types appear earlier in the schema. Without this, path information breaks on ordinary schemas.

FindXmlSchemaComplexType takes any XmlSchemaObject and casts it to XmlSchemaElement with `as`. It then reads `schemaElement.QualifiedName` with no null check, so anything that is not an element throws right away. Its own comment says callers pass only elements. After that it takes the element's complex type and casts its ContentTypeParticle to XmlSchemaSequence, then runs foreach over `sequence.Items`. For a type whose particle is an XmlSchemaChoice or an all group, that cast gives null. The foreach then throws a NullReferenceException. So if the walk meets a choice-typed element anywhere before the target, the search fails instead of moving on.

I plan to make the function return "no match" for any node it cannot descend into, rather than throw. The name comparison gets a null-conditional, so a non-element just fails the comparison. A null sequence returns null straight away. The function already signals "not found" with null, and its callers probably handle that by trying the next sibling, though I still need to check that. I also considered descending into choice and all particles. That is a wider change in behaviour than the failing case needs. For now, the only requirement is that the walk gets past these types, and the existing comment about walking only sequences stays accurate. I am updating the comment about the cast so it no longer claims callers must pass elements.

Edge cases: a simple-typed element already yields a null sequence through the `?.` chain, so it takes the same early return. Items inside a sequence that are themselves choice or sequence particles, not elements, no longer throw on the name check. Anything nested under them is still not searched. I should also look at other callers or sibling helpers that walk the schema in the same way.

The test needs a schema that has a choice-typed element, Goods, placed before an element with a restricted child, Consignor/Name with maxLength 3. The document puts a too-long Name inside Consignor. The test then asserts that exactly one error comes back and that its element's parent is named Consignor. The same modified schema also adds a pattern next to ContainerNumber's maxLength, so later tests can reuse it.